AdvancedLookup still calls the older helper APIs for tooltips, default fonts and localized strings. Other screens are moving to the newer tooltip method, the renamed font accessor and the shared translation service. This control should go the same way, so its tooltip, font and validation-hint text come from the same sources as the rest of the UI.

Right now AdvancedLookup clears its text-box tooltip during construction through TooltipManager.Current2().SetTooltip. In ThemeChanged it takes its font from AppContext2.Current2().GetFontSettings().GetDefaultFont(). When it raises the error hint, it resolves HeaderTextKey and MainTextKey through Resources.Localizer.GetString. The related screens are switching to SetToolTip, GetFonts() and Charting.Localization2.Translate. If this control stays on the old calls it becomes inconsistent with them, and it will probably stop building once the old members are retired. So I am changing only the call sites and keeping each argument the same: the same control, an empty tooltip string, and false, false for the flags.

The hint's parameter order must stay exactly as it is. The comment says the header key supplies the main text and the main key supplies the error text, following ShowHint's parameter order. I keep that swap and only replace the translation call. I am not checking here that Translate behaves the same as GetString for missing keys; that still needs a look. A test should show that the error hint displays the translated header text as its main message and the translated main key as its error text, and that the control picks up the default font after ThemeChanged.